On aliased pages the navigation never marks the page being viewed. This affects both the desktop menu and the mobile list. The link the visitor actually followed should be highlighted, and query strings should not affect the match. The AddThis toolbox also renders a class the widget does not recognise, so the button size is ignored. Large should give 32x32 buttons, and anything else should give 16x16.

The navigation builder and NavigationMobileHtml both find the current item by comparing item paths against HttpContext.Current.Request.Url.AbsolutePath. After URL aliasing rewrites the request, that value is the page template's path, not the alias the visitor asked for. As a result, no menu item matches. The address the visitor requested is still in Request.RawUrl, so I take that instead. RawUrl carries the query string and AbsolutePath did not, so I cut it at the first '?' and lower-case it as before. A missing HttpContext still gives an empty string on desktop and null on mobile, as it does now. One difference probably needs a look: RawUrl is the path as sent, possibly percent-encoded or with a trailing slash, and item values may be stored differently.

GenerateAddThisHtml builds the toolbox class from style.ToString().ToLower(), which produces names like addthis_large_style. I believe the widget expects the size-named classes. So I map AddThisStyle.Large to 32x32 and every other value to 16x16. Tests should cover three things: an aliased request highlights the alias item in both menus, a query string does not break the match, and each style value yields addthis_32x32_style or addthis_16x16_style.